Map sources and renderers each use their own bitmap class for tile images, so a decoded tile often has to be converted before it can be reprojected or drawn onto the tile graphics. The ECW source should decode straight into the same image type the rest of the map pipeline uses, so the reprojection and direct drawing paths accept its tiles as they are.

Right now the ECW source allocates an Img32 the size of the target graphics and locks its pixels with PixelAccess.Lock<Bgra<byte>> over GetPixels(). It computes the stride as pixel width times BytesPerPixel(), and the offsets for the clipped left and top parts from leftOutside and topOutside scaled by scaleX and scaleY. Decoded lines are written into that buffer. The image then goes either to DrawImage for reprojection or to graphics.Image.DrawImage. The shared DrawImage in the base source now takes the common image type (ABj) instead of Image32. The VMI reader, the Oruxmaps source, the OTK renderer and the bitmap page cache are moving to the same type, so Img32 here would no longer fit.

I am switching the allocation, the pixel lock (Wj.Y6L.mTd over l6a() with Wj.H3X<byte> pixels), the bytes-per-pixel call (k63) and the direct draw (gso) to the shared type. I am not adding a conversion at the DrawImage boundary, because that would keep a second class alive and copy every tile. The offset arithmetic and scaling stay exactly as they are. The main risk is that the stride and xOffset still assume the same bytes per pixel the decoder writes, probably 4 for BGRA, so that needs a check. A test should decode a tile whose source rectangle runs past the bitmap edges and check that the pixels stay aligned. It should cover both the reprojected path and the direct path.